Reading a .msg file builds an empty MailItemInfo up front and then a second one that replaces it. That wasted object and throwaway variable make the method harder to follow. I want the email object created once, directly from the message's data.

Right now `email` starts as a fresh `MailItemInfo`. Inside the try, after `GetItemFromMsgFile` and `message.Attachments`, a separate `emailInfo` is built with the filename, subject, recipients and an empty `Attachments` dictionary, then copied into `email`. The first allocation is thrown away on the normal path, and the extra local adds nothing. I'll start `email` as null, like `mapi`, `message` and `attachments`, and assign the initializer straight to `email`. The sender-name fallback and everything after keep reading from `email` unchanged.

One real difference: if `new_MAPIUtils`, `GetItemFromMsgFile` or `Attachments` throws, `email` is now null rather than an empty object. I need to check the catch/finally and the return path, and any callers, for code that relies on getting a non-null result on failure. A test should pin down two cases: a good .msg yields the same populated fields as before, and the failure path behaves as intended.